We have no automated tests for combat. Bo and kenjutsu fights only start after playing through bamboo jumps until an enemy is met. Tests need a quick way to reach a fight against a chosen enemy type. They also need a way to aim swipes at world positions, such as the crit points, so ratings, scoring and timeouts can be checked.

GameTest already drives the game through commands. It can open a scene with Open, drag with Run("drag ..."), and jump to the next bamboo with JumpToNext. Commands take screen coordinates, but crit points and slash strokes live in world space. So I add a Px helper that converts a world point with Camera.main.WorldToScreenPoint and formats "X Y" with the invariant culture, so decimal separators don't break parsing. To start a fight against an enemy of a given layer, I move that enemy to the front of Control.enemyPool and set BambooCount to 8. Then I keep jumping until the enemy is active and at x ≤ 2.5, and make one more jump into it. This avoids adding a debug hook to game code.

Other pieces have to change with this. CombatBo should call GenerateSlices after critPool is filled. EnemyDieScript.kill should also set die. The aim printout should show only while pathRenderer is enabled. Tests should cover Bo ratings by strike count, strikes out of order, and timer expiry.